The Matrix messaging types and the platform Responses namespace are being retired, but client files still import them. That blocks removing them. Every file should build without them, and the sync and error reply handling should stay correct and be covered by tests.

This file opens with using directives for the Comm.Msg namespaces, Context.Matrix and its Responses, Model.Match, Context.Platform.Responses and a ChatCommand alias onto Context.Matrix.Events. The body probably uses none of them. They only tie the file to namespaces that are going away. The platform failure codes are moving to a ResponseCode enum under Context.Platform.Events, which this file already imports. I could keep empty placeholder namespaces so the old directives still resolve, but that only hides dead references. Dropping the directives is cleaner.

Before deleting the alias, I need to confirm nothing here still names ChatCommand or a Match type. Otherwise the build breaks in this file. The service that calls base.GetTournamentUserRankings also drops the Responses import and has to call this.GetTournamentUserRankings instead. Tests should pin two things. A sync reply fills the model and refreshes the services. Error replies and non-JSON replies dispatch ERROR_RESPONSE or NETWORK_ERROR events.